The magnetic balance test always reports zero planned tests and zero completed tests, so progress for this method reads as nothing to do and nothing done. The counts should show the real number of injection/measurement pairs for the transformer's phases and how many of them already have results, the same as the other measurement methods.

Right now CalculateTestCount and GetCompletedTestCount both just return 0. For magnetic balance, each phase is injected in turn and measured on every other phase. The planned count is therefore PhaseCount × (PhaseCount − 1), which gives 6 pairs for three phases. The completed count comes from the keys of MbResultsModel.Results. The catch is that each measurement also stores the diagonal reference cell, such as "B.B", and counting every key would overcount. So I skip keys that are three characters long with equal first and last characters. Any other key counts. I could count entries that have a timestamp, the way the winding resistance helpers do, but here the cells are keyed by pair and the reference cells would still get in.

A single-phase transformer gives 0 planned tests, which is fine. The MT24 and TransformerTable.Formats usings are no longer needed. Tests should cover three phases giving 6 and a result set with diagonal keys, where only the off-diagonal pairs count.